The asset master-details view shows only the list of assets and the details of the focused one. Nothing shows which persons use that asset or which access credentials belong to it. Without that, an operator has to open other views to piece the links together. The view should also show, alongside the details, what is assigned to the focused asset: its persons and its credentials.

Today AccessUserAssetMasterDetailsViewPresenter derives from MasterDetailsViewPresenter and supplies a details presenter through CreateDetailsViewPresenter. That base gives a list and a details pane and nothing more, so there is nowhere to hang assignment lists. The person and user-group master-details presenters need the same thing. I'll switch all three to EntityMasterDetailsViewPresenter and override CreateTabPresenters, yielding one presenter per tab. For assets the tabs are AccessUserAssetAccessUserPersonAssignedListViewPresenter and AccessUserAssetAccessCredentialAssignedListViewPresenter, both built the same way as the details presenter, with Services and a null run parameter. Reusing the shared base is better than wiring extra panes into this one presenter, because the three entities then stay consistent. The method returns an IEnumerable, so I need System.Collections.Generic, and the class summary should mention the assigned items.

The yield order probably sets the tab order, so persons come before credentials. What I still need to check is whether IAccessUserAssetMasterDetailsView has to satisfy a different view contract under the entity base, and whether those assigned-list presenters and their views exist yet. A test should confirm that the asset view creates exactly these two tab presenters, in this order. It should also confirm that they follow the focused asset, and that OnTestCommand and the existing details presenter still behave as before.